Each test suite builds its world with its own kit, and the kits have drifted apart. Every kit carries its own copies of the same steps: making the camera, clearing singletons and the resource cache with reflection, and giving components serialized collections. The Pets kit also wraps other builders in methods that only forward the call. So a fix to one setup step has to be repeated in every copy, and a missed copy leaves a stale singleton between tests. The Pets kit should keep only what is specific to pets, so that the Mall item tests can use it as well.

Today PetsKit does its own reset on top of TownTestKit.ResetWorld. It clears the resource manager's loaded assets and nulls the FoodManager and PetVisualManager instances by name through SetStatic. Then it registers those two managers' prefabs and builds its camera with TouchTestScene.MakeCamera. It keeps a public AreaLayer constant that only copies PetsAreas.AreaLayer. Below that sits a row of members that just forward: Item, Pet, Effect, Make, StaticId and Serialized go to PetsAreas, and RoundTrip and Run go to TownTestKit. The file also imports the Mall namespace. HolidayTestScene, StreetTestWorld and CoreWorld each repeat the same kind of work with their own reflection: DPInput's private statics, FoodManager and ItemBlotPoolManager instances, LocalSceneManager's _instance, and a local Serialized wrapper around TownEditor.Serialize.

The cause is that each kit grew its own setup instead of asking one shared place for it. I want TownTestKit to own the camera and the forgetting of statics. I want TownEditor.Serialize to be called directly, and PetsAreas and TownTestKit to be called by name from the tests. Then PetsKit is left with what only it does: wiring the scene manager, the camera controller, the two sound players, the drag and tap helpers, and raising scene initialized.

The code offers another way. I could keep the forwarding members and only fix their bodies, since they already funnel into the right builders. But they add nothing, and they hide which builder a test really uses. Some of them are static and some are instance members for no clear reason. Dropping them means a test reads PetsAreas.Pet or TownTestKit.Wait directly. It also means a Mall item test can use the same builders without holding a pets kit. With the Mall import gone, this kit no longer needs any Mall type, which fits the new header saying it serves both the Pets and the Mall item tests. The AreaLayer constant goes the same way. The camera mask is built from PetsAreas.AreaLayer, with a comment saying why touches skip drop areas.

The edge case I care most about is the reset I am dropping here. PetsKit stops clearing the resource cache and the FoodManager and PetVisualManager instances itself and relies on ResetWorld. I still need to check that ResetWorld, or the shared forget step it calls, covers those two singletons and the loaded-asset cache. Otherwise a test that runs after another would find a manager pointing at a destroyed object. It would also find a cached prefab from the previous world rather than the one just registered. The same check applies to the other kits: the single forget step has to cover everything they used to clear one by one, including DPInput's initialized flag and instance.

Other code has to follow. Every Pets and Mall test that calls kit.Item, kit.Pet, kit.Make, PetsKit.Effect, StaticId, Serialized, RoundTrip, Run or AreaLayer must be rewritten to call PetsAreas, TownTestKit or TownEditor directly. TownTestKit needs a camera builder to replace TouchTestScene.MakeCamera across the kits. HolidayTestScene should take its item sound and visual-effects prefabs from shared builders instead of building them inline.

For tests, the existing Pets and Mall suites should pass unchanged in behaviour after the call-site rewrites. I also want them run in one session in sequence, so that a missed static reset shows up as a failure in a later test instead of staying hidden. One check is worth pinning down: the camera's culling mask leaves out the drop-area layer, so a tap over an item lying in an area still reaches the item.